This control declares a BindParams event that outside code cannot raise. It also has no place for the parameters bound for the current request, the caption control's ID, or the zone ID. The other Galroza-style controls expose these members. Parity is needed so the page and zone code can handle this control like the others.

Right now the control declares the BindParams event and nothing more. Only the control itself can fire it, and it has nowhere to keep the bound SqlParameter array, the caption control ID or the zone ID. A sibling control in the same namespace already exposes BindParams together with GalroZaBindedParams. I'm adding onBindParams to that control as well, so the callers can probably treat both controls the same way. I'll mirror it here: a public onBindParams that raises BindParams with this control as sender when there are subscribers, and nothing when there are none.

The bound parameters are rebuilt on every request, so they belong in a plain auto-property and not in ViewState. I'll note that in the doc comment. The caption ID and the zone ID have to survive postback, so they go in ViewState and return "" when unset. The zone ID always comes back lower-cased, whatever case it was stored in, and a test should check that. Tests should also cover the empty defaults and raising the event with no handlers. The callers still need a look.